Three things in the map form misbehave. After opening a background map, the view doesn't jump to the drawing, the scale readout isn't updated and the live position loop doesn't start. A removed layer comes back the next time the project is opened. The shape-edit menu items (cancel, edit, delete, draw) stay usable outside edit mode. Each case should behave the way the user expects.

When the background map opens, the handler appends the file path to the project's .gsp, sets map_load, calls LayerAdd_State and refreshes the map. It never moves the view, so a drawing in real coordinates can sit far off-screen. The scale readout is stale and BasicThread isn't running either. Opening a project already finishes with full extent, View_Scale and BasicThread_Start, so I'll finish this handler the same way: set Map.Envelope to FullEnvelope before MapRefresh, then call View_Scale and BasicThread_Start. That is better than a one-off zoom, because the two entry points then agree. I still need to check whether BasicThread_Start copes with a loop that is already running.

Layer_Remove_Click drops the layer from dataroot and from the map, but the .gsp keeps its line, so the layer reloads with the project. I'll rewrite the .gsp without any line whose file name (extension stripped, backslashes normalised) equals layer.Caption. The path is built the same way as elsewhere, from project_filename. The match depends on Caption being the bare file name, which I should confirm.

For the edit items, Shape_Select_Click will enable select_cancel, Shape_Edit, Shape_Del and Draw_Object, and select_cancel_Click will disable them. Their initial disabled state in the designer needs checking. Tests should drive the menus only through enabled items, check that the view covers the DXF's extent, check that BasicThread is alive, and check that the .gsp line is gone after removal.